When a nested helper is attached with one of the setXHelper methods (for example setBlastPerformanceDataHelper or setPcoipUsbStatisticsHelper), later edits made through the cached child helper reach the parent's update map under the wrong keys. The child keeps whatever prefix it was built with, so a field change shows up as "latency" instead of "blastPerformanceData.latency". The server then gets paths that don't match its schema. After a set, edits through the parent's child helper should be recorded under the parent's prefix plus the field name. This should hold for every generated helper that has such a setter.

Right now each setXHelper does three things. It copies the given helper's data object into the parent's vlsi. It records that whole object under prefix + field name in the parent's updates map. Then it stores the given helper itself as the cached wrapper and calls setUpdates so the helper writes into the parent's map. What it never touches is the helper's prefix. A helper built standalone, with an empty or unrelated prefix, keeps writing keys like "field" straight into the parent's map. The only correct key is something like "blastPerformanceData.field". The doc comments even admit this: they say the helper "must have been built with the matching path". Callers have no easy way to know or guarantee that.

The cause is that the cached child is the caller's object, so its prefix is whatever the caller chose. My fix is to stop adopting the caller's helper. Instead I construct a fresh helper of the same type over vlsi's new object, using prefix + "fieldName." and this.updates. That is probably the same shape the getter's lazy construction uses, which I still want to confirm, so a child obtained after a set behaves like one obtained without it. I'll keep the setUpdates call on the new helper. It is redundant once the map goes through the constructor, but harmless, and it keeps the methods uniform.

The alternative the code suggests is to rebind the prefix on the given helper the same way setUpdates rebinds its map. I don't want that. It would mutate an object the caller still owns and may still be using against its own map, and it would need a prefix setter on every helper type. Building a new wrapper leaves the caller's helper untouched. It keeps its own map and prefix, and the parent's cached child is correct by construction.

This is a visible behaviour change, so the edge cases need thought. Both helpers wrap the same data object, so edits through either one change the same data. Only edits made through the parent's getXHelper result get recorded in the parent's map. A caller who kept using the helper they passed in, expecting it to feed the parent, will now see those edits stay in their own map. Usages of these setters elsewhere probably need a look for that pattern. getXHelper after a set will no longer return the same reference that was passed in. A null argument still throws at getDataObject before vlsi, updates or the cache change. Calling a setter twice simply replaces the cached child.

The same pattern appears in every generated helper with a nested-object setter. That covers the Blast and PCoIP performance and statistics helpers here, and the event database, VM template and global settings helpers in other files, all of which get the same treatment. The doc comments on these setters currently describe adopting the helper, and several say it keeps its prefix. They have to be rewritten to say a new helper over the given object is cached with the nested prefix, and that the given helper keeps its own map.

A test should set a standalone-built child helper on a parent that has a non-empty prefix. It should then change a field through getXHelper and assert that the parent's updates map holds the key parentPrefix + "fieldName.field". It should also assert that a later edit through the originally passed helper does not appear in the parent's map, and that getXHelper returns a different instance wrapping the same data object. Finally, it should check that a null argument throws and leaves the updates map and vlsi unchanged.